The service client is hard to maintain. Several download methods (categories, topics for a category, top tags, questions by topic or tag, users) build their request addresses from a hard-coded host, while the sign-in and registration code already uses the shared base address. Pointing the client at a different server therefore means hunting through literals. The file also carries leftover scaffolding: unused lists, throwaway "test" variable names, and an XmlWriter created in each deserialization helper that is never used. Every request should follow the single base address, and the code should be tidied without changing what callers receive.

Right now the class has two ways of deciding where to send requests. The sign-in and registration handlers add cookies against new Uri(BASE_URL), so the class already has a shared base address. GetCategories, GetTopicsForCategory, GetTags, GetQuestionsForTopic, GetQuestionsForTag and GetUsers instead spell out a full absolute host in their url strings. If BASE_URL and those literals ever differ, the cookies collected at sign-in are keyed to one host while list requests go to another. That inconsistency is the real problem, and a change of server would silently miss half the endpoints.

The fix is to build each of those urls as BASE_URL followed by the same path and query that is there today, such as "/categories/all?format=xml" or "/questions/tagged/" plus the slug, "/page/" and the page number. I keep every path exactly as it is and change only the prefix. I considered moving the paths into separate constants or a url-builder helper, but the methods already concatenate slugs and page numbers inline. A plain prefix substitution is the smallest change that removes the duplication. One thing I still need to check is how BASE_URL is written. The paths start with a slash, so if the constant ends with one the urls would have a double slash. The cookieContainer.Add(new Uri(BASE_URL), ...) calls suggest it is a bare scheme and host, but I'll verify that.

While I'm in these methods, several of them declare a local list, either a CategoryList or a NuggetList named db, that is never used afterward. These go. The pageSize parameter on the question methods also isn't used in the url, but that is a separate behavioral question and I'm leaving it alone.

The completion callbacks each call a typed helper such as DeserializeCategoryList, store the result in an object, and then cast it back to the type the helper already returns. I'll assign the typed result directly. The same applies to the posted-question callback, where I'll cast the XmlSerializer result straight to Nugget and name it question rather than nugList, since it is a single item. Inside the six Deserialize helpers, each one builds XmlWriterSettings and calls XmlWriter.Create on the very MemoryStream it is about to read. That writer is never written to, never flushed and never disposed. At best it is dead weight, and it also misleads readers into thinking output is involved. Removing it, and returning the cast Deserialize result directly, leaves the actual reading path unchanged. After this the XmlWriter and Encoding-related usings may be unused, and that still needs a look.

The remaining edits are naming. In GetMoreItems, dbTest1 through dbTest5 become names for the menu entries and the list becomes menuOptions. The items, icons, labels and their order stay the same. In the two response parsers, testIndex and testLength become start and length, and UserStatus becomes userInfo. The offsets of 10, 8 and 13, the "||" split and the field assignments are untouched, so the parsing logic is identical.

A test should assert that each of the six download methods requests BASE_URL plus its current path, including the slug and page number in the right places. It should also check that each deserialize helper still turns sample XML into the expected list type with the same contents. GetMoreItems should still return five items in the order Users, Tags, Help, Terms, Share This App. And the UserInfo and UserID parsing should still fill in the same User fields from a sample response.